The effect-builder extensions no longer build against the current collection and colour types. Counts and offsets are now 64-bit. The texture tint's alpha can no longer be assigned in place. The merge helpers copy another builder's effects and then scale their alpha. They must keep doing so without truncating the range to int. They must also work when both builders share one effect buffer, where growing the buffer could leave the copy reading from moved memory. Fading, alpha-multiplying and merging effects should behave exactly as before for every effect type.

These extensions scale alpha across effect types. Grain scales its colour's alpha with `*=`. Texture writes a clamped byte straight into `Texture.Tint.A`. The two merge overloads of `AddEffect` copy another builder's effect range into this builder's `EffectBuffer`. The alpha-multiplying overload then walks the copied effects and scales them. Today they build the source range with `AsView((int)Start, (int)Count)`. Both casts down to int suggest the range fields are already wider than int, and the surrounding collection code now works in long.

There are two causes. First, the tint write no longer compiles. That is probably because `PgColor4B` is now immutable or `Tint` is exposed in a way that forbids writing one component. I will not try to restore mutability. Instead I will build a new `PgColor4B` from the existing R, G and B and the clamped alpha, then assign it to `Tint`. This happens at all three texture sites: the lerp fade, the in-place multiplier and the copied-effect loop. The clamp stays the same: the product is clamped to the range 0 to 255 before the byte cast. Grain's colour still takes `*=`, so I leave it alone.

Second, the list's `AddRange(View<T>)` now returns the added items as a view. It also detects when the source lies inside the list itself and re-derives the source pointer after growing. That matters here. Two builders can plausibly point at the same `EffectBuffer`, and then the source range is part of the list being appended to. A naive copy would read stale memory after a reallocation. I want the merge to pass a plain view of the source range into that `AddRange`, so the aliasing handling applies. So I will take the range with `Slice(Start, Count)` and pass the long values through without casting. I need to confirm `Slice` on the buffer's type takes long arguments and returns a view whose pointer is inside the list. The alias check compares `values.Ptr` against `DataPtr->Ptr`, so a copied view would defeat it. The returned view becomes `pushedEffects`, which the multiplier overload then edits.

Edge cases: an empty source range should add nothing and change no count. A multiplier at or below 0.0001 still returns early before any copy. A source range that overlaps the tail of the destination must copy the pre-growth contents. The loop index is an int compared against a long count. That is fine in practice but worth a look. Other call sites that used `AsView` with arguments, or assigned tint components, probably need the same treatment.

Tests should pin down four things. Fading a texture effect keeps the tint's RGB and scales only alpha, with the clamp at 255. Merging with a multiplier scales only the copied effects, not the source. Merging a builder into another that shares its buffer yields correct effect data even when the buffer has to grow. And the builder's range count grows by exactly the source count.